The restraint-time check that runs in "tk" mode is named calcHantei_tr, as if it belonged to "tr" mode. That misleads anyone reading the dispatch or the method. The local holding the start of the counting period is called strDate, although it is a DateTime. The wanted result is names that match the mode and the types, with no change in behaviour, so the code is easier to follow and to maintain.

The caller has the line `if (strTypeMode == "tk") { calcHantei_tr(); }`, so the method's name contradicts the only mode that reaches it. I'm renaming it to calcHantei_tk and updating that call in the same step, or the build breaks. I'll also search the project for any other callers of calcHantei_tr. Inside the method, strDate is parsed from DPstart.Text into a DateTime, and the str prefix suggests a string. I'm renaming it to startDate to pair with endDate. I'm changing the comment that names the period as strDate..endDate as well, so it matches the code.

This is meant as a pure rename. The inclusive bounds `startDate <= w_date && endDate >= w_date` stay exactly as they are. So does the parsing of DPstart.Text and lib.GetKisanmmed, which still throws on text that is not a date. The same cleanup is going through other files: an int named strTime, the opaque bbb and temkm, and limit names like 上限週80. I'm keeping each one behaviour-neutral. A test only needs to confirm that "tk" mode still produces the same error rows, with the boundary dates included, as it did before.